The importer code passes progress-step counts to `BusyControlStepper` with explicit `(float)` casts on values that are already integers. The casts add noise and imply that a conversion matters when it does not. The calls should read cleanly, and progress reporting must behave exactly as it does now.

In both MS-method import loops, the collection count is an `int` wrapped in `(float)` before it goes to `BusyControlStepper` along with the 10–20 and 20–30 ranges. The stepper's third parameter is probably a `float`. If so, C# already converts an `int` to it implicitly, and the cast only clutters the call. I am dropping the casts rather than changing the stepper's signature, because the signature may have other callers and they need a look first. I also have to confirm there is no `int` overload of the constructor that would quietly start binding instead. A count of zero, or any realistic file or row count, converts the same way with or without the cast.

The same clutter exists in the compound and ion importer, so I am tidying it there as well. That means the row-count steppers, the typed `null` casts in the chained constructor call, and a temporary `colStr` that only holds `FIELD_RT`. Passing bare `null`s is only valid if no other constructor overload makes the call ambiguous, so I will check that too. A test should confirm that progress still advances over 10–20 and 20–30 in equal steps per item. It should also confirm that the out-of-range RT error still names the RT field.